The Android permission service is hard to read. Each permission check keeps its result in a local named permissionkey. The static flag that carries the storage-permission answer from the callback back to the waiting StockagePermission call is named parametreautoEvent, which says nothing about what it holds. It is also compared with == true. Please rename these so the names describe what they hold, and leave behaviour exactly as it is. Other Android service classes are getting the same readability cleanup, and this one should match them so later maintainers can follow the permission flow.

The class holds a static Context, a static AutoResetEvent and a static bool. Camerapermission, StockagePermission and MicrophonePermission each set a local permissionkey to true when ContextCompat.CheckSelfPermission reports Permission.Granted. Otherwise they take the request branch and return the local. StockagePermission goes further. It clears the static flag, creates a new AutoResetEvent, and awaits a Task.Run that waits up to 20000 ms. If the event is signalled, it reads the flag. The result handler lower in the class stores etatpermission into that flag and calls Set, but only when autoEvent is not null.

Nothing here is broken. The problem is the names. permissionkey sounds like a key when it is really "was permission granted". parametreautoEvent describes its link to the event, not what it means. The flag only ever holds whether storage permission was granted, so storagePermissionGranted fits. The local becomes permissionGranted in all three methods for consistency. I also drop the == true comparison, since the flag is already a bool.

I am keeping the scope to renames only. It is tempting to fold the duplicated check-and-request logic together, or to replace the static AutoResetEvent handshake with a TaskCompletionSource. Either would change timing and threading, and this should be a pure readability pass like the ones in the print and socket services. For the same reason, the French names StockagePermission and etatpermission stay as they are. StockagePermission is probably called through an interface, and renaming it would ripple outward. The comment about resetting before the wait still applies under the new name.

The edge cases to keep intact are these. A result that arrives before any request leaves the flag alone, because autoEvent is null. A timeout returns false. A denial returns false even though the event was signalled. Every reference to the old static name has to move, including the one in the result handler. A test should fake the permission check and confirm three things: granted returns true without waiting, a signalled grant returns true, and a signalled denial or a 20-second timeout returns false.